The fake camera only works if the image in data/fakeImg.bmp is a 24-bit bitmap whose width makes rows a multiple of four bytes. A 32-bit file, or a 24-bit one with an odd width, produces a wrong stride and a frame buffer that does not match real rows. The fake should accept any bitmap and always deliver 24-bit frames with the correct padded stride. The timer tick should also not throw when no update handler is registered.

Init loads fakeImg.bmp and copies the image's own PixelFormat into camVideoInfo.VideoPixelFormat, but hardcodes Bits to 24. It then computes Stride as Width * Bits / 8, which ignores the row padding GDI+ adds to reach a 4-byte boundary. It locks the bits in the file's native format and copies Stride * Height bytes. A 32-bit image therefore yields a buffer that holds only the first three quarters of the image's data and misreads pixels. An odd-width 24-bit image gets a stride that is too small, so rows drift. The description disagrees with the data.

I'll stop trusting the file's format and always lock the bits as Format24bppRgb, which GDI+ converts on lock. The reported format then matches Bits = 24. For Stride I'll use lockedBits.Stride, which includes the padding. Calculating the padding by hand is the alternative, but the locked data already knows its layout, so reading it is exact. The buffer size and the Marshal.Copy length then follow from that stride and stay consistent. Consumers have to honour Stride rather than assume Width * 3. That is probably already true of anything using camVideoInfo, but it still needs a look.

The tick handler calls cameraUpdateHandler directly. With nobody subscribed, that throws on the thread-pool thread. A null-conditional invoke fixes it. The test should save a 5x2 default (32-bit) bitmap as the fake image, run Init, and assert a stride of 16: 15 bytes of 24-bit data padded up to 16.